Two customer programs have no regression tests: the Kohnan order import (Prg530Form) and the per-category purchase/supply report (Prg516Form). For Prg530 we need checks that a fixed-length order file loads into editable rows, that the shipping and label files are written correctly after a quantity is changed, that the sales are posted, and that the same order file cannot be read twice. For Prg516 we need checks on opening stock, receipts (including affiliated purchases), closing stock and supply per category, plus the subtotal and total rows. Without these tests, regressions in either program go unnoticed.

Prg530Form reads a Kohnan order file. It finds the file through the customer's TorisakiOption (importFile2), writes a shipping file and a label CSV (exportFile1 and exportFile2), and posts sales. Prg516Form builds a per-category report of purchases, affiliated purchases, stock and supply. Neither has a test in CustomerProgramsTests. I want one test for each, in the same style as the existing ones: a fresh FineDatabase, records inserted through the master classes, the form driven by calling its menu handlers through Call, and its state read through Get, Opened and Values.

For Prg530 the input is the hard part. The order file is fixed-length, so I build it as one string with no line breaks: a DH header followed by DD detail records. A small lambda builds each DD record from the product code, quantity and unit price. I note the field offsets in a comment so the layout can be checked by eye. The header carries store 0123, department, order date, delivery date 261214, slip number 00001234 and route, and then the store name is padded. I delete any leftover archive (the .koh file under the user setting's midaren folder) and any leftover send file first, because the second half of the test depends on the "already read" guard, and a file from an earlier run would break the first load.

After loading, I expect two rows, and I expect the order file to be gone from its source location. I change the second row's suryo from 6 to 5 through reflection, which is the case where the shipping file has to carry a correction. Then I call the shipping and label handlers. For the shipping file I only assert that it contains the slip number joined to the corrected product code ("000012344902"), not the whole layout, which would make the test brittle. The label file should hold exactly one line per store and case. I compare it in full after trimming trailing spaces, because it includes the case number with its check digit. The posted sales should be 4901 × 24 at 250 giving 6000, and 4902 × 5 at 300 giving 1500. The second amount proves that the edited quantity, not the ordered one, is what gets posted. I also pin the header fields that go into the slip: denpno 1234, stncod 123 and hizuke 2026-12-14.

The duplicate guard is the edge case. I write an empty file under the same name and load again. The program should reject it by name, before it parses the content, and show "この発注ファイルは既に読み込まれています". The Answerer collects that message so I can assert on it.

For Prg516 I set up one category (kbnid 5, code 101) and one product, G1, with a purchase price (stanka) of 100. There are two suppliers: S1 is affiliated through kbncod1 = 1, and S2 is not. The lines are a purchase of 50 at 100 from S1, a purchase of 10 at 110 from S2, and a sale of 20 at 150. I set the period through MyApplication.Conditions bgnday2/endday2[1].

The expected figures are: opening stock 0, receipts 6100, of which 5000 affiliated, closing stock 40 units valued at stanka 100 giving 4000 (not at the mixed purchase prices), and supply 3000. These figures should appear identically on the category row, the petroleum subtotal row and the grand total row. Comparing the rows as joined strings keeps the assertion to one readable line.